During quota recovery, the auto-switcher keeps waiting when the current account is confirmed exhausted, and scans other accounts when the current reading is unknown. It should do the opposite: hold off only while the current quota is unconfirmed, and look at candidates once the current account is known to be exhausted.

Right now, after `QueryAsync` on the current account and the `StillCurrent` check, the quota-recovery branch returns early when `Availability(currentUsage)` is `Exhausted`. Its message says the current quota is "not yet confirmed, query again later." That message describes an `Unknown` reading, not a confirmed exhaustion. So a confirmed-exhausted account in recovery never reaches the candidate scan. Meanwhile, a failed or unconfirmed query falls through and may switch on shaky data. The condition is simply inverted relative to its own message.

The fix is to compare against `UsageAvailability.Unknown` in that early return and update the comment to match. I am not adding a second branch for `Exhausted` because that reading should just continue into the scan like any other. The normal-mode check below stays as it is: it still switches only when the account is paused or confirmed `Exhausted`. Tests should pin down two recovery cases, an `Unknown` current reading that returns the waiting message and an `Exhausted` one that proceeds to the candidate scan. They should also check that normal-mode behavior is unchanged.